Converting a brush to an HTML color string sometimes gives the wrong format. Once a brush has been converted with alpha on or off, later conversions of the same brush return that first cached string, whatever alpha setting the caller asks for. Callers should always get output that matches the alpha option they pass. The cache should still keep the speed and allocation gains it was added for.

The converter keeps a static ConcurrentDictionary, BrushToHtmlStringCache, keyed only by the Brush instance. On a miss it builds the string. For a SolidColorBrush it uses that brush's color. For a GradientBrush it picks a middle gradient stop. In both cases the useAlpha flag decides the output, and the result is then stored under the brush. Because the key ignores useAlpha, the first call for a given brush fixes the output format for every later caller. That is the bug: the key leaves out one of the inputs that decides the result.

The simplest fix is to make useAlpha part of the key, so I use a Tuple<Brush, bool>. Tuple equality uses the brush's own equality plus the bool, so it behaves like the brush-only key but keeps the two variants apart. I also considered two dictionaries, one per alpha mode, but that repeats the lookup-and-add logic for no gain. The cost is one small Tuple allocation per lookup, which I accept. The lookup and the TryAdd both have to build the same key. A test should convert one brush with useAlpha true and then false, and assert that the two strings differ and that repeating each call gives a stable result.